On the flight map, the solid "flown" part of an on-route flight ends too early. It stops at the first route point that shares only a latitude or only a longitude with the plane's current position. The plane's own marker is meant to have no info window. Markers that share just one coordinate with the plane also lose theirs. Both should depend on matching the plane's full position.

Today the flown segment comes from a TakeWhile over _routeCoordinates, and _currentPostion is then appended. The predicate requires the latitude and the longitude to both differ, so the first point that matches on either axis ends the segment. On a route like Madrid, a point at Zaragoza's latitude, then Zaragoza, the solid line stops at Madrid when it should run through the intermediate point. The info-window check in the marker code has the same mistake. A marker with the same latitude as the plane but a different longitude is treated as the plane's own marker and gets no view. The fix is the De Morgan form: a point differs from the position if either coordinate differs. That gives "||" in both places.

The IsreachedAtDestinationg override stays as it is, and I correct the comments that described the old one-value behaviour. A test should build a route with a point sharing only a latitude with the plane and check that the solid polyline covers it. It should then move the plane to share a latitude with a marker and check that the marker still gets an info window.